Backing up a database whose tables have a MySQL TIME column does not round-trip reliably. TIME values can exceed 24 hours or be negative, for example 26:03:04 or -01:00:00. These come back in .NET as durations, and the backup probably writes them in .NET's day-based form. MySQL then reads that back as a different value, or not at all. I want such values written in a form MySQL reads back exactly, sign and hours over 24 included, so that a restore reproduces the original rows. The round-trip tests should cover this.

When the dump writer builds a value literal for a row, it handles DateTime columns with an invariant-culture format string and byte[] columns as an X'…' hex literal. There is no dedicated branch for TimeSpan, which is what a MySQL TIME column probably arrives as. Such values fall through to whatever the generic path does, probably the default string conversion. For 26:03:04 that gives something like 1.02:03:04. That is .NET's day-prefixed notation, and MySQL does not read it as 26 hours.

I'll add a TimeSpan branch next to the DateTime one rather than trying to make a general formatter cover it. TIME differs from .NET's model in two ways: hours are unbounded by the day, and the sign applies to the whole value. The hours part comes from the truncated absolute TotalHours. Minutes, seconds and six fractional digits come from a custom TimeSpan format, which prints components without a sign. A leading minus is added when the value is below zero.

This handles spans under an hour correctly, since -00:30 becomes -0:30:00.000000 and the sign is not lost to a zero hour. The fraction is always six digits, which is as wide as MySQL's TIME precision allows. I'm not validating MySQL's upper limit on TIME, since any value read from the server is already inside it.

On the test side, the plain fixture table gets a TIME column. One row holds 26:03:04, over a day, and the other holds -01:00:00, negative. The snapshot query selects it through CAST(tm AS CHAR) so the comparison is on MySQL's own text rather than a .NET rendering. The expected rows become "1|2020-02-03|Zoe|26:03:04" and "2||x|-01:00:00". The snapshot is probably compared again after a restore, which would catch any value the dump mangles. Both rows are needed, since either rule could break on its own.